Level20Obstacles still builds its cell tags such as "Col3Row7Extra" through the Boo runtime's string-addition helper, and it imports Boo.Lang.Runtime only for that. The other level obstacle scripts are moving away from this helper as well. The tag lookups should read as ordinary C# string building and produce exactly the same tag strings. The import, which is then unused, should go. This removes a needless dependency on a foreign runtime assembly and makes the lookup code easier to read and maintain.

Level20Obstacles looks up tagged objects in two places. In the texture-swapping loop it finds each cell's "Extra" object and calls SwapTextures. In the variable-transfer loop it finds three objects per cell: the plain "ColjRowi" piece, its "Extra" overlay and its "Bg" background. In both places the tag string comes from nested RuntimeServices.op_Addition calls, with the column j placed before the row i. Those calls are the only reason the file imports Boo.Lang.Runtime.

For string-plus-int, op_Addition only converts the int to text and joins it on. Plain C# concatenation does the same thing. "Col" + j + "Row" + i + "Extra" evaluates from left to right, starting from a string, so each int is appended as its decimal text and the result is the identical tag. I keep the order column then row exactly as it is, because the tags must match the ones defined in the scene. I also keep the suffixes the same: none for the piece, "Extra" and "Bg" for the others. The same rewrite is going into the sibling level scripts, so I match their form rather than inventing a helper that builds the tag. A helper would be a reasonable later cleanup, but it would make this file differ from the rest for no gain now.

Behaviour around missing objects does not change. FindWithTag still returns null for a tag with no active object, and the following GetComponent line still throws. The existing comments that describe this stay accurate, so I leave them. The Bg lookup stays where it is, and it is still performed for every cell. Once no op_Addition remains, I drop the using Boo.Lang.Runtime line. I should check that nothing else in the file relies on that namespace before removing it.

A useful check is that for every j and i the loops visit, the new expression produces the same string the old helper did. It should also confirm that the swap and transfer passes still find the same objects in the scene.